Helm repositories built with `helm repo index` list chart URLs relative to the repository, for example `mychart-1.0.0.tgz`. When a Helm feed's connector reaches such a repository, downloading these charts fails. Relative URLs should resolve against the connector URL, so that standard repositories work through a connector.

Today the connector parses the download URL with UriKind.RelativeOrAbsolute. That accepts relative entries from index.yaml, and the comment claims they are resolved against the connector URL. In fact the Uri goes straight to the scheme checks. A relative Uri has no Scheme, and reading Scheme on it probably throws, so the http/https branch is never reached for charts whose index gives bare file names.

The fix is to resolve just after parsing. If downloadUri is not absolute, I replace it with a new Uri built from this.ResolveUrl(downloadUrl), and the scheme checks then see an absolute address. I keep RelativeOrAbsolute rather than requiring absolute URLs, because relative entries are the normal `helm repo index` layout. Absolute URLs pass through unchanged. I also tighten the comment.

A test should serve an index.yaml whose urls are bare file names, as the new Helm connector test lays out, and check that charts list, download byte-for-byte and cache. That test uses the Packages helpers, so that class has to become internal.